Two tests in the VeldaTra test class each contain the same five lines to change the GVL behind the editor's back. Those lines fetch the GVL for modification, rewrite the declaration of nSpeed, store the object as if another party had saved it, and trigger the idle up-to-date check. The copies differ only in the replacement text. More tests that need an outdated language model are likely to come. The setup should be written once, so each test states only what it changes and its intent is easy to read.

Right now WhileOutdated_EditsAreRefused and HintBuild_ListsAVariableAddedToTheListAtOnce each do the same steps inline. They call APEnvironment.ObjectMgr.GetObjectToModify on the sample's GVL guid. They cast the object to IGVLObject and take its Interface as an ITextVarDeclObject. They replace "nSpeed : INT;" in the text document and call SetObject with true. Then they invoke the "CheckLanguageModelUpToDateWhileIdle" handler so the editor notices it is stale. The only thing that differs is the replacement string. In the first test nSpeed becomes DINT. In the second a tRun TIME line with a comment is appended after the unchanged nSpeed.

I'll pull this into a private helper next to the other test helpers such as Click, Field and Handler, and give it the new declaration text as its one parameter. I considered a more general helper that takes both the search text and the replacement. Both callers search for "nSpeed : INT;", though, so fixing that anchor keeps the call sites short. A doc comment will say it replaces nSpeed's declaration. If a later test needs a different anchor, that is the time to widen the signature. A helper that returns the meta object isn't needed, because neither test uses it afterwards.

Behaviour has to stay exactly the same. The replacement text goes through verbatim, including the "\n" and the indentation in the tRun case. The up-to-date check still runs right after SetObject and before the test clicks or refreshes anything. One edge case: if "nSpeed : INT;" isn't in the text, Replace silently does nothing, and the test would fail later on its own assertions. That is how the code behaves today, so I'll leave it.

No production code changes, and no other file should need anything. The existing assertions are what confirm the refactor. One test checks that edits are refused while the model is outdated and that bEnable stays Unchecked. The other checks that the hint build lists tRun with the comment "run time". Both passing unchanged is the check that the helper keeps the old behaviour.